ProductionBoost is sold for 5 crystals, but buying it grants nothing, so players lose crystals for no effect. It should not be sold at all. Also, when a player can't afford a booster, the store should open the proper way, with its prices filled in and tracked as an open window.

Today CrystalPrices lists ProductionBoost at 5. Per the task, ActivateBooster grants nothing for that type, so a purchase only takes crystals away. The simplest fix is to take it off the price table and leave a comment saying why. Making ActivateBooster grant something for it would mean inventing a feature nobody has specified. Afterwards, a click on productionBoost with 5 crystals should leave the player at 5. Whether BuyBooster bails out cleanly on a type with no price is probably worth a check.

When crystals fall short, BuyBooster activates the store's GameObject directly. That skips whatever Open does, such as filling amount labels like coins1Amount and registering the window. The store's OnDisable also calls CloseWindow, to pair with that registration. A test should check that the store is active with coins1Amount formatted after an unaffordable purchase.